In SAX mode, a content handler set on GeneralXMLReader before calling Parse gets no events. The driver only exists once Parse creates it, so a handler set earlier is lost or fails. Setting the handler before parsing, which is the natural order, should work on every parse.

Today saxDriver starts as null. Only the SAX branch of Parse creates a fresh AElfred.SaxDriver and then parses straight away. The ContentHandler property's own comment admits it is only usable after Parse has created the driver. That is backwards: anything set before Parse has no driver to attach to, and each parse throws away whatever driver existed. I'll create the driver once, when the field is initialised, and stop creating a new one inside Parse. Handlers set beforehand then stay with that one driver across repeated parses. The cost is an unused driver in non-SAX mode, which seems cheap. I also need to rewrite the property's comment to say the handler is set before Parse.

A test should set a handler on a new GeneralXMLReader, parse a small document, and check the element names it received in order. For example, "<Content><p /></Content>" should give "Content p ". Separately, the serializer's fallback for bad input should be a parseable empty document, so that a downstream sheet still runs and yields empty content.